Erasing on the image lands in the wrong place whenever the image is not at the origin: the spot that gets rubbed out is shifted away from the pointer. The erased area should sit exactly under the pointer wherever the image is placed on screen.

Right now mousePoint is already the pointer minus screenPosition, which is probably the image's own position on screen, so it is an offset from the image centre. The pixel coordinate then takes transform.position away a second time before adding half of texSizeX and texSizeY. That means the image's position is counted twice, and the error grows the further the image is from the origin. The fix is to add half the texture size to mousePoint and stop there, so x and y are measured from the lower-left corner. I could instead skip the screenPosition subtraction and keep transform.position, but that is a world-space value. It only matches screen space under some canvas setups, so I would rather keep the screen-space offset.

Pointers outside the image still give x or y below zero or past the texture size. Whatever bounds check comes later needs a look. The num1/num2 angle math uses texWidth and texHigh and stays as it is. A test should move the image off-centre and check two points: a press on its lower-left corner gives about (0,0), and a press on its centre gives half the texture size.